Issue 37: when the documents window opens at its own default size, the Quote page clips its header, so the last field (payment terms) is cut off. The VAT summary list's columns also overflow the list. Users need to see all fields and columns without resizing the window.

The quote's header panel gets a fixed height that suits the other documents, but the quote adds more fields, ending with payment terms and a filler. The paymentTerms row therefore falls below the header's client area. In the VAT summary, the list's three columns are added with fixed widths of 110, 80 and 80, while the control is 280 wide. Once scrollbars and borders are counted, the last column probably spills past the client width. I'll make the quote header at least as high as the fields table's preferred height plus its margins. Using the maximum keeps any larger height untouched. For the VAT list, I'll resize the columns in proportion (3:3:4) to the client width on each Resize, taking one pixel off so rounding can't overflow. This tracks resizing of the window, which fixed smaller widths would not.

While I'm here, the line-item captions show "Total" twice. NetTotal should read "Net total".

The test should use the window at its default size. It should assert that the paymentTerms control's screen rectangle, mapped back into header coordinates, lies inside the header's client rectangle. It should also assert that the summed column widths of the vatSummary list do not exceed its client width. Both checks run before the new document is filled in.